The Wi‑Fi connectivity check reports "connected" whenever any network is active, including mobile data, so the app behaves as if it were on Wi‑Fi when it is not. Also, the Wi‑Fi lock taken when networking starts is never let go, which keeps the radio held after communication shuts down. The check should reflect real Wi‑Fi, and the lock should be given up on shutdown.

The connectivity check takes ConnectivityManager.ActiveNetworkInfo and returns true whenever it is non-null and IsConnected. That says nothing about the transport, so a phone on cellular passes as if it were on Wi‑Fi. Adding a requirement that the type equals ConnectivityType.Wifi makes the check match its intent. ActiveNetworkInfo is deprecated, but moving to NetworkCapabilities is a larger change than this needs, so I keep the existing API.

In the NetworkIO constructor the WifiLock is a local variable. It is acquired and then the reference is lost, so nothing can ever release it. I turn it into a field and release it on the same path that closes tcp and discover. That release runs inside a condition whose test I still need to read, and it has to run only once per acquire. Otherwise Release on a reference-counted lock that is not held throws. I also need to check whether other files construct NetworkIO more than once. A test should confirm the check returns false on cellular, and that after shutdown the lock is no longer held.